The gorilla that hangs on a rope above the captive never drops when the captive is freed. It stays kinematic and stays parented to the rope for the rest of the stage. The captive-rescue setpiece looks broken as a result. The gorilla should detach from the rope and fall under physics as soon as the human it guards is released. The suite has no regression coverage for this, and none for a melee enemy that attacks automatically with a body collider. Both behaviours should be pinned down by scene tests so they do not silently regress again.

When `_IsFixedRope` is set, the Gorilla reparents itself to the `Rope.Rope` it finds under its parent. It then searches the whole root hierarchy for the Provider whose `Identifier` is `Human`, so that it can react when that human is freed. The class lives in `LansaNo.App.Game.Enemy`, so the bare name `Provider` binds to the enemy namespace's own Provider type and not to the actor one. Probably no enemy provider ever reports `Identifier.Human`, so `FirstOrDefault` returns null. The merged observable built on `humanProv` then never fires the release, and the gorilla hangs forever.

The fix is to qualify the lookup as `Actor.Provider` so it finds the human actor. I considered a `using` alias or reordering the imports. Both are fragile, because the other enemy code in this namespace legitimately means `Enemy.Provider`, and an alias could quietly change what those references bind to. An explicit qualifier at this one call site is the narrowest change. I should still check the rest of Gorilla for other bare `Provider` references that meant the actor type.

The test needs to cover the full sequence. The test scene puts the rope and the gorilla under a common `Rig`. At start the gorilla should be kinematic and parented to `Rope(Clone)`. After a second it should still sit at y 0.8, so it does not fall before the release. After `Cut()` and a further 1.5 seconds it should be non-kinematic, be reparented back to `Rig`, and have landed at y -3.5. The parent check matters: a gorilla that turned dynamic while still attached to the rope would be a different bug. The position check shows that physics actually moved it.

While I'm in this file I also want coverage for a brute-style melee enemy. The setup takes the gunman prefab, removes the `Attacker` and the `Gun`, adds `AttackerAuto` facing left, and gives it a trigger `Fist` collider carrying `Dead` and `Weapon.Body`. The test should show that the fist collider starts disabled after a step, so the enemy does not deal damage until it strikes. After `Cut()` and three seconds the player's `Prov` should be dead while the brute's own enemy Provider is still alive. That second check guards against the fist's `Dead` component killing its owner.